When a user attaches a picture in the editors or dialogs, it is only loaded from disk locally. The server never receives it, so the server's image address cannot show it later. Picked pictures should be uploaded under their file name. A refused upload should fail the same way a bad image does today.

Today every place that attaches a picture copies the file and calls FileHelper.LoadBitmapImage on it inside a try. The only check is whether the file decodes. The file name is then recorded, but nothing reaches the server. Meanwhile aim reads pictures back through LocalApiHost's /Image/Show?FileName=, so those names point at nothing. I want one helper on ExternalLauncher, LoadImage(path). It posts "上传图片" with FileName set to Path.GetFileName(path) and FileData from FileEncoder.avl. A JObject reply counts as success. Any other reply throws a WebException carrying the server's text. Because it throws, each existing catch still works unchanged, and the name is still recorded only after success, except at the two SetLink sites, which record it before the call. Writing one helper avoids repeating the post at every call site.

The test should pin down four things. The call name is right. The file name is the bare name, not the full path. The bytes decode back from base64 exactly. A refused reply must surface as a WebException whose message is the server's text, here "refused". I use a temp file and delete it in finally.